The synchronous Logout in the OIDC auth client clears the stored token without coordinating with a token refresh that may be in progress. That refresh can then save a fresh token after logout, leaving the user signed in. Logout should reliably leave no token behind, as LogoutAsync already does.

Right now Logout just calls _storage.ClearToken() with no lock, and its comment says outright that it differs from LogoutAsync on this. Every refresh runs under _refreshKilidi, a SemaphoreSlim(1, 1). If Logout fires while a refresh is between getting a response and saving it, the clear can land first and the refresh then writes its token back. The user thinks they are logged out, but a valid token is still stored. LogoutAsync avoids this because its local clear is taken under the same semaphore.

The fix is to have Logout take _refreshKilidi with a blocking Wait(), clear inside try, and Release in finally. The semaphore is not reentrant, so I need to check that Logout is never called from a path that already holds it, such as a refresh callback. Otherwise it deadlocks. I could have Logout block on LogoutAsync, but that probably does more than the local clear, and sync-over-async brings its own risks. The field's doc comment also needs to mention Logout. A test should pin two things. First, start a refresh that stalls before saving, then call Logout, let the refresh finish, and confirm storage ends up empty. Second, confirm Logout still returns when no refresh is running.